The settings prompt dialog can be requested from a background thread, but only its final display step is moved onto the UI thread. The dialog's builder and its title, message and buttons are still created on whatever thread calls Show. Building Android dialogs off the main thread can fail or behave unpredictably. The whole dialog, not just its display, should be built and shown on the UI thread.

Right now Show checks for a top activity and returns if there is none. It then builds an AlertDialog.Builder on the calling thread, sets cancelable, title, message, the positive "OpenSettings" button and the negative "Cancel" button, creates the dialog into Alert, and only then marshals Alert.Show() through topActivity.RunOnUiThread. The comment already admits that Show may run off the UI thread, yet construction and Create happen on that thread. On Android, creating a dialog off the looper thread can throw a "Can't create handler inside thread" error or break in other ways, so marshalling only the Show call is not enough.

My fix is to move the entire builder sequence, including Create and the assignment to Alert, inside the RunOnUiThread lambda. I am not adding a separate "am I on the main thread" branch, because RunOnUiThread already runs the code right away when called on the UI thread. Alert is now assigned later, asynchronously, so Dismiss might run before Alert is set. That path needs a look to make sure it handles a null Alert. The button handlers stay the same: the callback still runs before OpenSettings. A test should call Show from a background thread and check that the dialog appears without throwing.